When a shot at goal is blocked by a defender who was not covering the goal recently, the encounter odds use the pass-block factor rather than the shot-block one. Shot blocks should be tuned by their own shot setting so designers can balance them on their own.

In the encounter calculation for a blocked kick, probFactor becomes ProbFactorForGoalCoverer when BotController.WasCoveringGoalRecently is true. Otherwise it falls back to PassBlockProbFactor. This method deals with a blocked player's kick, since it checks action.blockedPlayer.AnimAction.isSpecialKick to apply SpecialKickProbFactor, so the fallback looks like a copy from the pass-block path. The fix is to read ShotBlockProbFactor from GameSim.Config.encounters instead. I need to confirm that field exists in the encounters config and has a sensible default, so that config data that never set it does not silently give a zero probability. The goal-coverer branch and the special-kick coefficient stay as they are.

While I'm here, the MelviNia.GameActions and MelviNia.Team usings appear unused, probably because team types now live in GameSimulation. I'll drop them and make sure the file still compiles. A test should set distinct pass-block and shot-block factors, block a normal shot by a non-covering defender, and check that the outcome odds follow the shot-block value.